The code that reads message content and the store's index table calls helpers with short, meaningless names such as ahk, aas, alk, alj, agk, it, wd, we, akb, akc and kl. Nobody can tell what a call does without opening the helper, and one name (aas) covers two quite different reads. This makes the PST reading paths hard to review and risky to change. Calls in ContentNode, FileContext and IndexEntry should use names that say what they read or return. What the code reads, parses and prints should not change.

Right now ContentNode.Load gets its property rows by calling ahk(nodeId) on the recipient table. ParseProperties then turns the name, body, HTML and RTF blocks into values through ByteHelper.we and ByteHelper.wd. FileContext builds its GUID list and index entries the same way, and its two block readers go through aas, alk, alj and ahm on the node index and recipient table. IndexEntry reads its fields with akb and akc and formats itself with StringTable.kl. The logic is fine, but none of these names tells the reader what happens. The worst case is aas, which is called once with a NodeKind and twice with a raw block id. Those are two different lookups behind one name.

The change is a rename of these call sites to names that describe each operation. The index-record read becomes ReadIndexRecords, the block read becomes ReadBlockData, the node lookups become ReadNode and FindNode, and the record accessors become GetFirstRef and GetSecondRef. For aas I split it by intent: ReadNodeValues where a NodeKind is passed and ReadNodeBlocks where a block id is passed. The other reader gets this split too, so FileContext.ReadBlock and the ulong overload will read the same way as NodeReader. The field readers in IndexEntry become ReadUInt32 and ReadUInt16, which also makes the 8-byte layout described in the comment easy to check. The string lookup becomes GetString.

I am keeping this to renaming and not restructuring, for example by merging the two ReadBlock methods in FileContext, even though they plainly mirror each other. A pure rename can be checked line by line against the old calls. A restructure at the same time would hide any change in behaviour. Some calls stay as they are for now: ByteHelper.akh, which decides between the offset path and the sub-block path, and ByteHelper.wd over an IEnumerable of PstBlockStream. I don't yet have a name I'm confident in for either.

The part that needs care is ByteHelper.Store. The name now covers the single-argument byte-array call that wraps the data in a stream, and the two-argument call that takes the file and the bytes and yields the name for SetName. Overload resolution has to pick the right one everywhere. I need to check that no call becomes ambiguous and that the one-argument byte-array form does not clash with the IEnumerable overload still called wd. I also need to confirm that the remaining wd overload and akh still exist on ByteHelper with those signatures.

Other code has to move with this. NodeReader and the message class in BellaVio call the same node-index and recipient-table methods. Those type definitions, and MessageRecord's accessors, need the new names. Any other caller of ahk, aas, alk, alj, agk or it that I haven't updated will fail to compile, which is the check I want. I still need to look for callers in other files. ByteHelper's readers and the StringTable lookup must also answer to the new names everywhere they are used.

Tests should confirm that nothing observable changed. Loading a known message should still give the same GUID, name, body, HTML and RTF values. FileContext should still build the same GUID list and the same IndexLookup, with every entry consuming 8 bytes until the stream ends. Both branches of each ReadBlock, the offset path and the sub-block path, should return the same bytes as before. IndexEntry.ToString should still produce the same text, including the key shifted by 32768.